The freight calculation in the shipping code is hard to follow. The count of extra-weight steps sits in a variable called `num`, and the loop over mode groups uses `gruop`, which is a misspelling. Anyone reading or reviewing the pricing logic has to work out from the arithmetic what `num` means, and the typo looks careless in code that decides what customers are charged. The local names should say what they hold and be spelled correctly. Every freight result must stay exactly the same for the default price, for group prices, and for the fallback price.

The method works out how many weight steps a shipment has beyond the base `Weight`. It starts the count at 1. When `totalWeight` exceeds `Weight` and a positive `AddWeight` exists, the count becomes the excess divided by `AddWeight.Value`, rounded up by checking the remainder. The freight is then that count times an add-on price plus a base price. The add-on and base prices come from the object's own `AddPrice`/`Price`, or from the first `ShippingModeGroupInfo` whose `ModeRegions` contains `provinceId`. The comment above already explains the value as "the number of extra-weight steps", so the name `num` adds nothing. The loop variable `gruop` is simply misspelled.

I'll rename `num` to `extraSteps` to match the comment, and `gruop` to `shippingGroup`. I'll also update the worked example in the comment so it names the new variable. A fuller refactor would merge the three nearly identical freight expressions or replace the remainder branch with a ceiling division. I'm not doing that here, because this pass is about readability only and any structural change risks shifting results. That includes the default of 1 when there is no positive `AddWeight`, which the comment says is intended. I'm also leaving `sRegion`, `freight` and the loop's break behaviour alone. Every use of both locals has to be changed consistently: the rounding branch, the default-price branch, the group branch and the fallback branch. Otherwise the build fails. The names are method-local, so nothing outside the method is affected.

A test should pin the current results before and after the rename. With Weight 1000, AddWeight 500 and totalWeight 1700, the charge should be two add-on steps. An exact multiple of the excess should not round up. Weight at or below the base should charge only the base price. A matching province should use the group's prices, and a non-matching one should fall back to the default.